The camera-batch integration test only covers the plain "send to coder" path. Every imported code is well formed, and the coder-template print path is never exercised. The test should import a batch that mixes a code carrying both 91 and 92 extension fields, an ordinary code, and a malformed one. It should then print through the coder template and confirm three things: the two good codes come back from the camera and are marked printed, the user sees exactly one NG prompt saying no barcode content was scanned, and the bad code stays pending.

Today the test writes a two-line CSV and imports it. It asserts that two codes land in the pending list `lb2` and checks one detail row directly in `IMPORT_BARCODE_FOR_CAMERA_DETAIL` (sn, ex91, is_print). It then connects the coder and camera ports and clicks `btnPrint2`. It waits until `lb1` holds two items and expects `lb2` to be empty and two rows to have `is_print = 1`. That covers the direct send path only. The template-driven path behind `btnPrint3` has no coverage, and neither does any failure from the camera side.

I am reshaping the same test rather than adding a new one, because the setup of devices, file dialog, import, and TCP settings is identical. The CSV gets a first line with both a 91 and a 92 group separated by GS, a second plain line, and a third line `010697000000001021BAD3`. After import I expect three pending items. I am dropping the direct SQL check on `ex91`. The parsing detail of extension fields is not what this test is about now, and I would rather the test watch behaviour through the UI and the final is_print count. The test method name changes so it says the codes are coded from the coder template.

The tricky part is the failure. The bad code should produce one user-facing message, "未扫到条码内容！NG", and should not be marked printed. I capture messages with `Dialogs.Said()` before clicking so that only prompts raised by printing are counted. The wait condition has to include `said.Count == 1` as well as `lb1` reaching two. Otherwise the loop could exit on the two good reads before the NG prompt for the third arrives, and the assertions would race. After that I assert the exact list of messages, so a duplicated or extra prompt fails the test. I also assert that `lb2` holds exactly the bad code, so it remains queued for a retry instead of being silently dropped. The database count stays at two printed rows for `cam-batch1`.

How the simulated camera treats the bad code, and whether the template path emits the 92 field, probably depends on the fake devices in `Devices(...)` and still needs a look. If the camera stub does not return an empty read for that code, the NG expectation will not hold. The temp CSV path is reused, so leftover state from earlier runs should also be checked.